When the CAD add-in runs a recipe through the core wrapper's command line, it reports the run as failed even when the recipe worked. The add-in passes its own arguments (-id, -deletecax, -deletecad) and reads the log file, and it treats any log text other than the "Started:" and "Finished:" markers as an error. The wrapper writes its step messages into that log. The wrapper should accept the add-in's arguments, keep the log to the two markers, and send progress to standard output. The wrapper should also run every step the recipe contains, so add-in users get the whole product back.

The end-to-end recipe test runs Program.Main in the recipe's folder, passing only -recipeFile and -logFile, and then looks for each step's message in the log file. So today the step messages, query results and "The recipe ran without errors." all go into the log. That is fine for a person reading it. It breaks the CAD add-in, which passes -id, -deletecax and -deletecad and judges the run by the log. For the add-in, anything besides the "Started:" and "Finished:" markers means failure. The test should therefore call Main exactly as the add-in does and check the log the way the add-in reads it.

I will pin the log down exactly: "Started:" and "Finished:", each followed by Environment.NewLine, and nothing else. A Contains check would let stray diagnostics back in without anyone noticing. The step messages still need checking, so I redirect Console.Out to a StringWriter around the call and look for them there. I restore the original writer in the same finally block that restores the working directory, so a failing run leaves neither the console nor the current directory changed for later tests. The message on the exit-code assertion becomes the captured output, because that is where the explanation of a failure will now be. Redirecting a process-wide console is a shared change. It is probably fine because the working directory is already swapped the same way here, but parallel test classes that write to the console could interleave output, and that is worth keeping in mind.

I considered leaving the messages in the log and having the add-in filter them. I rejected that because the add-in's reading of the log is the fixed contract. It is the wrapper that has to fit it, and putting progress on standard output keeps it visible to anyone running the wrapper by hand.

The second gap is coverage of the recipe. The test only checks Import, Add Annotation, Inspection Planning, View and the query actions. A recipe from the add-in also carries Set Initial Position, Add Callout, Add Overlay Text Box, Process Planning, Animation and Generate Inspection Characteristic. Each of these must run and say so, and each must leave something behind that I can check:
- The initial position shows up as the Plate.1 instance's transform with a 0.25 offset.
- The callout adds a part named Inlet.
- The overlay text box has the published name "Service note".
- Inspection now yields both an InspectionBalloon from the recipe's plan and an InspectionBalloonAutomation for the placed GD&T. This replaces the old check for the loose text "Inspection Class".

The pump recipe the test writes probably has to grow these steps too, and that still needs a look.

Some results live on the product rather than in the exported file, so I check them there. The Overview view is already checked. I add an animation named Assembly on the CadDocument, and a process-planning assignment "Mount plate" whose single entry is the part Plate. Every inspection plan record should also have an OriginalBitmap, which shows that the GD&T image generators actually drew the annotations the plan refers to. I will split the exported file into lines once and reuse them, since several checks need single-line matches.

The Washer.1 deletion and Frame collapse checks, along with Titanium and Note-1, stay as they are. Taken together, the test should pin down the exact log contents, the add-in's argument set being accepted with a success exit code, every step's message on standard output, and the concrete artefacts of each new step.